Tidy two small readability issues in the Shadow overlay's OpenGL helpers. The projection helper carries a noisy explicit nullable-tuple cast on its failure branch, and the texture loader calls a GL texture id a "pointer". Both mislead readers without changing behavior.

The screen-projection helper returns `(double, double)?`. It returns the projected `(winX, winY)` when `gluProject` reports nonzero, and null otherwise, and it spells the null as `((double, double)?)null`. The method's declared return type already gives the conditional its target type, so a bare `null` should compile to the same nullable tuple. The cast is probably left over from older target-typing rules. The same helper pattern appears in another file, so I'll simplify both the same way. The null-on-zero semantics must stay untouched.

In the icon texture loader, the value taken from `textureIds[0]` after `glGenTextures` is named `texturePtr`. It is a `uint` GL texture name, not a pointer, so I'll rename it to `textureId` at the bind call and the `IconTexture` constructor. No behavior changes. Existing projection and texture-loading tests, if any, should still pass, and a null result on a failed projection is worth asserting.